When a sequence file is exported to the tri/measures XML format, every station and measuresSet gets an id taken from the current clock, down to hundredths of a second. Because the export runs quickly, many stations and measure sets end up with the same id, and the output can't be used to tell them apart. Every id in one export should be unique and keep the same 16-digit timestamp form.

Inside the loop over _fileMan.Lines, the code makes a new station element whenever a line is a station line or no station exists yet. It fills that element's id attribute with DateTime.Now.ToString("ddMMyyyyHHmmssff"). A measuresSet element gets its id the same way a little further down. The format stops at hundredths of a second, so anything built within the same 10 ms gets the same string. A whole export easily fits inside that window, so the ids collide, and a station and its measuresSet are very likely identical. I could stop using a timestamp and switch to a counter or a GUID, but then the id would no longer be 16 digits, and whatever reads the file probably expects that form.

My plan is to read the clock once before the loop into a local DateTime. Each id then moves that value forward by 10 ms before formatting it, so consecutive ids differ by exactly one hundredth. The ids stay unique, keep the date-time shape, and always go up, even across a minute or hour boundary, because AddMilliseconds carries over properly. The cost is that the ids drift ahead of the real time, which doesn't matter for identifiers. The test should export a sequence with several stations, including a station without any measure line after it. It should then check that every station and measuresSet id is exactly 16 digits and that none repeat.